The reflection-based proxy property getters in the add-in code all follow the same pattern. Each one assigns the reflected value to a throwaway local and returns that local on the next line. This adds noise across many proxy classes. The getters should return the reflected value directly, with identical behavior, casts, lookups and exceptions, so the proxies are shorter and easier to read.

In this file the PreviousHandlerCalled getter looks up the host property lazily, only when the __vstaCachePreviousHandlerCalled8 cache is null. It then calls GetValue with the empty __args_local array, casts the result to bool, stores it in __ret_local and returns it. PreviousHandlerResult does the same through __vstaCachePreviousHandlerResult9, with no cast because the type is object. The local adds nothing. It is never inspected or reused, so I can return the expression directly. I keep the exact cast and parenthesization so the unboxing behaves the same. If the remote value is null or not a bool, the unbox still throws as before. If the lookup failed and the cache is still null, the GetValue call still throws, as the existing comment says.

I considered factoring the repeated lookup-and-GetValue pattern into a shared helper. That would change many proxies structurally and could shift how exceptions surface, so I'm only collapsing the local. The same cleanup applies to the sibling proxies in the AddInManager and other add-in classes, which use locals named returnValue, result, retVal and similar. Those should get the identical edit. Existing tests that read these properties through a proxy should pass unchanged. Useful checks are the returned values for a normal host, and that the same exception still appears when the remote getter yields null for a bool property.